In the FIN validation report, the warnings about a construction's Tipología/Uso/Destino combination are filed under the bare cadastral reference (the two parcel parts joined). Every other entry for a finca is filed under the key that joins expediente and parcel, for example "12346-4521802YJ2742S". Because of this, a warning such as "no está admitida" for the second finca's dwelling lands in its own row instead of inside that finca's entry in VistaParcelas.htm. Both of these warnings should appear under the same expediente-parcel key as the rest of the finca's results, so the report groups them correctly.

Inside the loop over constructions, a Select on the lookup result handles two outcomes. Case 1 is a valid combination with an invalid value type. Case 2 is a combination that is not admitted. Both call erroreshtml.insertaLinea with LEVEL_AVISO, and both pass fila("PCATASTRAL1") & fila("PCATASTRAL2") as the key. That key leaves out the expediente number, but the report groups its lines by expediente-parcel. The current test shows the effect: it matches the warning under "4521802YJ2742S" alone and also expects "12346-4521802YJ2742S ... Validación OK". So the finca with a leve is wrongly shown as clean, and its warning sits on a separate, orphan row.

The surrounding routine already has clave1, which is probably built as expediente & "-" & parcel and used elsewhere for this finca. I will pass clave1 in both cases instead of building the key again inline, so this warning always uses the same key as the other entries for the finca. Building a second string could drift from the format clave1 uses, for example in the separator or in trimming. I need to check that clave1 is set before this loop and that it refers to the current fila, not to an earlier row. I will also update the comment above Case 1, which still says the warnings are keyed by the two parcel parts.

In the test for FIN06, the "no está admitida" match should now expect the "12346-4521802YJ2742S" prefix, and there should still be exactly one such line. The assertion that the second finca shows "Validación OK" has to go, because that finca now carries a leve under its own key. The first finca, 12345-4521801YJ2742S, should still show Validación OK, and the window summary should still report one leve.